When one MIB module imports nodes from another, the imported copies can overwrite the defining module's entries in the global OID lookup. Lookups then return a stripped imported node, and unloading the importing module deletes the shared entry. Lookups should always resolve to the defining module's node, including after such an unload.

Today, when a module's nodes are collected, every node in its nodeList is put into allNodeList under its numbered OID string, with no check on what is already there. An imported node's copy carries the same OID as the real node from the defining module, so whichever module loads later wins. getMibNode then answers with the copy, where isImportedNode is true and details such as the description are probably missing. On unload, the loop removes allNodeList[oidStr] outright, so unloading an importer can delete the defining module's entry.

I'll skip an imported node when allNodeList already holds something for that OID. If nothing is there yet, the copy still goes in, so the OID stays resolvable. On unload I'll remove the entry only if it is the node being unloaded, compared by reference, so another module's entry survives. A test should load a module that imports shared objects and check that the lookup is not imported, that a description reads correctly, and that the label still resolves after unloading the importer.